The host tests are written as one partial HostTests class spread across several files: decorating, servers, lifecycle, tools and others. The spread makes one class very large. Constants such as FirstSlot and helpers such as SaveIn end up in whichever file used them first. Every test repeats the same regex for "no unexpected exception except the bundle-package FileNotFoundException", and several tests build the temp folder path by hand. I want each area's tests in its own test class, with the shared helpers and the exception pattern defined once. Then the allowed-exception rule can change in one place, and each area reads on its own.

Right now every host test file declares `public partial class HostTests`. The decorating file, for example, calls `PlayIn`, `SaveRows` and friends as if they were its own members. The lifecycle file also carries `FirstSlot`, `OrderLinenShirt` and `SaveIn`, which other areas probably use too. Each test ends with `Assert.DoesNotMatch("(?m)^Exception: (?!FileNotFoundException: .*bundle-package)", screen)`, copied verbatim dozens of times. `LevelSixFolder` in the servers file and the tools tests also build `Path.Combine(Path.GetTempPath(), "program-host-" + Guid…)` inline.

The root problem is that partial is used as a file-splitting device, so there is no clear home for shared things. xUnit also treats all these facts as one test class, which lumps them together in reports. I want one class per area, `HostDecoratingTests`, `HostServersTests`, `HostLifecycleTests` and `HostToolsTests`, with `using static HostTests;` at the top of each. That keeps call sites like `PlayIn(folder, …)` and `SaveRows(...)` unchanged. `HostTests` stays as the helper holder.

I could introduce a base class instead and have each area inherit from it. But `using static` only exposes static members, and the helpers are already static. It also avoids xUnit rediscovering inherited facts in each subclass if `HostTests` still holds tests of its own. That's why I prefer it. The catch is that every member reached this way must be static and at least internal. `const` fields count as static, so `Order` and `FirstSlot` work if they aren't private. So `FirstSlot`, `OrderLinenShirt` and `SaveIn` move into `HostTests` and lose their default private access. `PlayIn`, `SaveRows` and whatever else the area files call need a look for the same thing. Private constants that belong to one area, like `DecorateButton`, `Decorate` and `Contest`, stay where they are.

The regex becomes a single `NoUnexpectedException` constant in `HostTests`, with exactly the same pattern text so behaviour doesn't shift. It can stay a string, since `Assert.DoesNotMatch` accepts a string pattern. The temp-folder construction becomes `NewFolder()` in `HostTests`, keeping the `program-host-` prefix so any cleanup keyed on it still works. Other files not yet looked at probably also declare `partial class HostTests` and use the literal regex. They all need converting, or their private members will clash with or disappear from the new layout.

No test logic changes, so the check is that the whole suite still compiles and discovers the same facts and theories, now grouped under the new class names. Every assertion should keep using the identical exception pattern. A good sanity check is that none of the files still carries the literal regex or a stray `partial` declaration.